The dictionary passed as region features to the Flash memory region in the 25XX040 algorithm has a cryptic name, `rf`. Sibling algorithms call the same argument something else again. A nearby comment also misnames the `MaxSubRangeSize` key. Readers should see one clear, consistent name and an accurate comment across these algorithm classes.

Right now the code builds a `Dictionary<string, string>` called `rf` and adds "MaxSubRangeSize" = "256" to it. It then passes `rf` into the `Algo25XX040FlashOperation` constructor as the region-features argument. The comment above it calls the key "MSubRangeSize", which does not match the string actually used. In the other algorithm classes the same argument is named `flashRegisterMap`, but it holds region features, not a register map. So the three places disagree, and none of the names says what the dictionary is.

I'll rename the local to `regionFeatures` everywhere and fix the comment to say MaxSubRangeSize. This is a pure rename. The key and the value "256" stay exactly as they are, and so does the constructor argument order. Behaviour shouldn't change, so no new test is needed. Existing tests that build the Flash region should still pass, and the sub-range size should still read 256.